When a text renderer is created with a font whose scale isn't 1, its first drawing ignores that scale. The scale only takes effect after something like a window resize. A renderer should draw at its font's scale from the very first frame.

In the TextRenderer constructor, the code calls ResetState, assigns Settings from the font, and then registers OnScalingChanged as a resize handler. The render transform, which probably includes the internal pureScale, is not computed at that point. It is only recalculated later, when the resize handler fires or something else triggers it. So a freshly built renderer keeps whatever default pureScale it starts with, and it ignores the font's Scale until the first resize. The simplest fix is to call RecalculateRenderTransform right after Settings is assigned in the constructor. The resize path already uses that method, so nothing new is needed. I considered setting pureScale directly from font.Scale, but that would duplicate the transform logic and could drift from it.

The test builds a TextRenderer with FontSettings("") and Scale (2, 3) on the host. It reads the private pureScale field and expects exactly (2, 3). I use unequal x and y so a swapped or averaged scale would fail the test. I should still check whether RecalculateRenderTransform depends on state that isn't ready yet during construction.